The dashboard pattern's element classes (link, action and the items list) still refer to the old names for instance element types and child names, which no longer match the names the rest of the pattern now uses. The link element, like its siblings, should check element types, build its display text and name its children with the same current names, so the dashboard builds and stays consistent.

Right now LinkElement's LoadFrom and SaveTo compare element.Type with PatternInstanceElementType.Link and put that same value in the PatternInstanceException message. ToString formats its label with DashboardInstanceChild.Link. The sibling classes are moving to InstanceElements for element types and InstanceChildren.Items for child names: ActionElement, and the items collection in its switch over childElement.Name and its AddNewElement calls. Leaving the link class on the old names would make it the odd one out, and probably would stop it compiling once the old types are gone. So I switch it to InstanceElements.Link and InstanceChildren.Items.Link and leave the checks and the Initialize/base.LoadFrom order as they are.

The exception text embeds the type name, so its wording depends on what InstanceElements.Link evaluates to. The ToString label depends on InstanceChildren.Items.Link in the same way. I should check that both still give the strings stored pattern instances use, because the items list now dispatches on childElement.Name against InstanceChildren.Items.Link. A test should round-trip an items element holding a link through SaveTo and LoadFrom. It should also check that loading from an element of the wrong type still throws PatternInstanceException, and pin the ToString output.